When a Google Drive upload does not complete, for example because the network drops mid-transfer, the backup run fails on the first attempt and the job's configured retries are ignored. Such transient upload failures should be retried like other transfer errors.

The code after `UploadAsync` checks whether `uploadResult.Status` is `Completed`. If it is not, the code throws an `InvalidOperationException` carrying the upload's exception message. `BackupOrchestrator.IsPermanentFailure` treats `InvalidOperationException` as permanent, and its comment says so about the Drive upload. So an incomplete upload, which is usually a network or token problem, ends the run without a retry. I don't want to change `IsPermanentFailure`, because `InvalidOperationException` probably still marks real permanent errors elsewhere. Throwing an `IOException` is the narrower fix: it falls into the retried class of transfer errors. I'll also pass `uploadResult.Exception` as the inner exception so the cause isn't lost. It may be null, which is fine.

The orchestrator's doc comment needs updating to match. A test should point a service account at a local token endpoint that never answers, set `RetryCount = 1`, and check two attempts and a failure message starting with "Google Drive'a yükleme başarısız oldu".